When the hearing coach export opens a flat file that already exists and appends rows to it, the column header row is written again. Each run leaves a repeated header in the middle of the data, which breaks anything that reads the file. The header should appear once, only when the file is new.

In the open routine, the metadata line "jhedmbv 6.23.11.HC.2004" is written first under its own condition. After that, the column header goes out whenever _genericFlatFileStreamWriter.CreateColumnHeaderRow is true. The comment says the constructor sets that flag to true, so every Open writes a header, including an Open that appends to an existing file. That is why headers repeat. The writer already has an IsNewStream property, so I'll require IsNewStream as well as CreateColumnHeaderRow before calling WriteFileHeader. Resetting CreateColumnHeaderRow would be another option, but the constructor sets it, and changing it would probably also change how other callers behave.

The header still comes right after the metadata line, and I'll rewrite the comment so it describes the new rule. I still need to check how IsNewStream behaves for an existing file that is empty. It should probably count as new so that it still gets a header. Tests should check that a fresh file gets exactly one header and that appending to an existing file adds none.